Loading the data dictionary and looking things up in it are fragile. If the EZZ object file is missing, every lookup throws a NullReferenceException instead of reporting "not found". Enum text lookups throw for any member that is found, because the member's enum table is never attached. A row whose instance count is 255 makes loading hang. A malformed CSV row leaves the object file open. Lookups should return their normal "not found" results, enum strings should resolve, every instance count should load, and files should always be closed.

Several separate faults in the dictionary loader and its lookups share one theme: bad or missing input should give a defined result, not a crash, a hang or a leaked file. I want to fix them together. The constructor loads the device classes and then sets GenericDevice by finding the "EZZ" entry in DeviceDictionaries. Find returns null when that device's object file was absent, and the existing comment admits that the lookup methods then throw NullReferenceException.

For the missing device, I could add null checks to every lookup method. A simpler fix is to fall back to an empty Dev_Class when Find returns null. The lookups then search empty collections and reach the "return null" branches they already have, such as the one after the M_List.Find for a member. This only works if a new Dev_Class starts with its lists initialised rather than null. I probably need to check its constructor or field initialisers before relying on it. I will also reword the comment so it describes the new behaviour.

Two readers open a StreamReader and close it only on the normal path. In the class loader, the whole read loop sits outside any try, so an exception from Convert.ToByte on a bad Class or Last_Instance value, or an index past the end of a short row, skips sr.Close(). I will wrap the loop in try/finally and close the reader there. The parameter loader already has a try/finally for the Monitor lock on WatbusClass.M_List, but its sr.Close() sits at the end of the try body. Moving it into that finally, next to the Monitor.Exit, covers the same case and keeps lock release and file release in one place.

The hang is in the parameter loop. The counter is a byte and the loop runs while i <= MaxInstance. When MaxInstance is 255, i wraps from 255 to 0 and the condition never fails, so the loop keeps adding parameters forever. Widening the counter to int ends the loop cleanly. Instance is a byte field, so I cast i back to byte on assignment. Since i never exceeds MaxInstance, the cast loses nothing. The CoeIndex expression already casts (i - 1) to UInt16, so it still compiles with an int counter, and its 16-bit wraparound stays as the comment describes.

The enum fault is a missing assignment. When a member is built, M_Class gets MemberName and Member but never Enums. The enum string lookup finds the member and then calls M.Enums.StringList, which dereferences null. TempEnums is probably the enum table collected for that row, so attaching it to M at construction fixes the lookup, and the comment there can then say what Enums actually holds. I should confirm that TempEnums is rebuilt for each member rather than shared across rows. If it is shared, every member would end up pointing at the same table.

Tests should cover each case. With the EZZ object file missing, construction succeeds and lookups return null or their other "not found" values instead of throwing. A parameter row with an instance count of 255 loads exactly 255 parameters, with instances 1 through 255, and the load finishes. A member that has enums returns its strings from the enum lookup. A class file with a non-hex Class value throws as before, but afterwards the file can be opened or deleted, which shows the reader was closed. A similar malformed parameter file should also leave the M_List lock released.